When I save an edited case on the procurement resource detail page and the update fails, for example because someone else changed the case in the meantime, nothing tells me. I want a visible alert saying the save failed and why, instead of a silent failure or crash.

Right now the save handler in ProcurementResourceDetailView calls operations.UpdateCaseAsync with the row version read at page load, plus the trimmed title and description, and then awaits ReloadAsync. The comment says a concurrent change is expected to be rejected. That rejection probably arrives as an exception, but nothing here catches it. It escapes an async event handler and either vanishes or takes the app down. Either way the user gets no feedback.

I'll wrap only the update call in a try/catch. On failure I show Owner().DisplayAlert with the German title "Speichern fehlgeschlagen", the exception message, and "OK", then return without reloading. That way the entered text stays put and the user can copy it before refreshing. I'm catching Exception broadly instead of one concurrency type, because network and validation failures deserve the same feedback. ReloadAsync stays outside the guard. A test should check that a throwing UpdateCaseAsync produces the alert and skips the reload.